Signing, verifying and CRL checks leak native CryptoAPI handles: hashes, imported public keys, stores and the private-key provider are never released. Closing a store handle by force also frees certificate contexts that other code may still be using. Long-running processes should be able to sign and verify repeatedly without native handles piling up, and a certificate must stay valid after its store is closed.

The interop declarations have no way to destroy a key handle, so the verify path cannot release the public key it imports. CryptAcquireCertificatePrivateKey takes a one-byte array for pfCallerFreeProv. The native side writes a Win32 BOOL into it, and the value is then thrown away, so the caller never learns whether it must release the provider. I'm adding a CryptDestroyKey import and declaring pfCallerFreeProv as ref bool. The default bool marshalling matches the four-byte BOOL, and the signing code can then free the provider in a finally block only when the flag says so. I'm also dropping CERT_CLOSE_STORE_FORCE_FLAG: a forced close frees every context still taken from the store. The store's safe handle should close with flags 0 and let open contexts keep the store alive.

Callers have to change to match. The verify routine destroys the key and hash, the CRL routine closes its store, and signing wraps its work in try/finally. Signing should probably use the returned dwKeySpec rather than a hardcoded key spec. I still need to check whether any other caller references the removed constant. Tests should cover repeated sign/verify loops, a certificate context still used after its store handle is released, and PIN and no-PIN signing.